Two grids, in two separate modules, work around the same Mono check-box-cell click behaviour with identical copies of the MouseUp-handler code and comment. That duplication should become one shared, documented helper so any future fix applies to both grids, with behaviour unchanged.

Under Mono, the CellClick handler here does not set lan_cell.Value directly. It builds a MouseEventHandler that removes itself, calls grid.EndEdit() and only then sets the value to Not not_chk. It attaches that handler to grid.MouseUp, because Mono raises CellClick on button-down and toggles the check box itself on button-up. Another ModuleControl contains the same closure, comment included, differing only in how it gets the grid, the cell and the value. I am moving it into a Public Sub in ModuleUtils that takes the grid, the cell and the Boolean, and the comment becomes its summary. A module-level Sub keeps both call sites one line each.

The one-shot semantics must stay exact. The handler removes itself before EndEdit, and the value is captured when the click happens. That value is now a parameter, so it is computed at the call as Not not_chk, the same as before. The non-Mono branch is untouched. A test under Mono should click a check box cell and check that it ends at the intended value, not re-toggled. It should also check that a second click adds no stale handler.